This file declares a block of type aliases (SelectHZM0332, SelectHZM0333, SelectHZMb747 and others) that rename query evaluator classes from the DataAccess QueryEvaluators namespace. Readers have to translate each alias back to the real class before they can search for it or compare it with the ProgramOrganization.ExecuteSQL_… call that returns it. Several aliases seem to be dead weight. I want the file to refer to these query classes by their real names, with no alias block and no change in behaviour, so the code reads the same way as the methods and parameter types next to it.

At the top of the file, ten using aliases map names like SelectHZM0332 to QueryEvaluators.SQL_SEL0332, and similar names to SQL_SEL0301, SQL_SEL0306, SQL_SEL0331, SQL_SELb747, SQL_UPD0310, SQL_UPD0307, SQL_INS0306 and SQL_DEL0309. In the parts of the file I'm touching, only three are used. SelectHZMb747 is the type of the ref parameter of ConfirmInputByUpdateKyougishaInf. SelectHZM0332 and SelectHZM0333 type the locals queryHZM0332 and queryHZM0333 in the three places that read the record flag, rank and record, choosing by whether m_Data.PREROUNDNO is 0 or below. Each local is filled from ProgramOrganization.ExecuteSQL_SEL0332 or ExecuteSQL_SEL0333, which take SQL_SEL0332Parameters and SQL_SEL0333Parameters, and those parameter types are already written unqualified.

The problem is the mismatch. One line names the method and parameters after SQL_SEL0332 but declares the variable as SelectHZM0332, so a reader has to remember the alias to see they are the same thing. A search for SQL_SEL0332 also matches the declarations only through the method and parameter names on the same line, not through the variable's type. The alias adds nothing: it doesn't settle a name clash and it doesn't shorten anything worth shortening.

I'll delete the whole alias block and write SQL_SELb747, SQL_SEL0332 and SQL_SEL0333 directly at each use. I won't replace the aliases with fully qualified names. The parameter types already resolve unqualified, which suggests a using directive above brings in the relevant namespace, and spelling out the full path at each local would be noisier than the aliases were. I need to confirm that SQL_SEL0332, SQL_SEL0333 and SQL_SELb747 themselves resolve through an existing using. If they live only in QueryEvaluators and that namespace isn't imported, I'll add a plain namespace using rather than keep per-type aliases. I also need to check that no other imported namespace has a type of the same name, because that would make the bare names ambiguous.

The other seven aliases, for 0301, 0306, 0331, b747's neighbours and the insert, update and delete classes, go away with the block. Only this file is being edited, so I still need to look through the rest of it for any remaining use of SelectHZM0301, SelectHZM0306, SelectHZM0331, UpdateHZM0310, UpdateHZM0307, InsertHZM0306 or DeleteHZM0309. C# using aliases are file-scoped, so other files can't depend on them. Any use I find here has to be renamed in the same way, or the file won't compile. Since this is a partial-looking class in the CM01700 namespace, other parts of the class may sit in other files with their own aliases, and those are unaffected.

Behaviour shouldn't change at all. An alias is compile-time only, so the locals keep the same type and the ref parameter of ConfirmInputByUpdateKyougishaInf keeps the same signature for its callers. The Items.Length == 1 checks, the int.MinValue-to-0 mapping for KIROKUFLG, and the PREROUNDNO branching stay exactly as they are. I'm leaving the local variable names queryHZM0332 and queryHZM0333 unchanged to keep this a pure type-name cleanup.

No new test is needed beyond a clean build. If tests exist around the competitor edit and insert flows, they should still pass unchanged. Those are the cases where SEL0332 returns exactly one row versus zero or several, and where SEL0333 is used with a prior round. That would confirm nothing shifted in how rank, record flag and record are carried into CM01700Data_Work and CM01700ParamSource.